The line-score painting code in our sports user controls is hard to follow. Its loop counters and drawing objects carry names that say nothing about their purpose. Examples are jj and jjj for the away and home inning indexes here, larp for the period counter, aps for a period score, and foreGroundBrush for what is really a Pen. Please give them names that say what they hold, so the next person reading these paint routines can follow them. Drawing output and behavior must stay exactly the same.

In this paint routine, the away line walks game.AwayScoreByPeriod with a counter named jj that starts at iStart. It draws each value at rect.X + 30 + i * 12. The home line does the same with jjj and k over HomeScoreByPeriod. The names jj and jjj differ only by one letter, so it is easy to mix up which team's list a loop is indexing. That is the whole problem: nothing here is broken, it is just hard to read. I'll rename them awayInning and homeInning, since iStart lines these indexes up under the inning headers.

I'm only renaming the index variables. The column counters i and k, the bounds, the iStart start point and the 12-pixel spacing all stay as they are. The loop conditions still compare against each list's Count, so a short list still leaves its trailing cells blank. The existing comments already describe the real hazards: City.Substring(0, 3) throws when a city name is shorter than three characters, and the away and home lists can differ in length. A pure rename doesn't touch either of those, and I won't tidy them up here.

The same kind of cleanup goes into the sibling controls at the same time. There, larp becomes period, aps becomes score, and the pen and brush names say what the objects are. In the control where a Pen was called foreGroundBrush, every DrawLine call and the Dispose at the end must use the new name, or the build fails. The compiler catches any spot I miss. A test isn't really needed beyond checking that the rendered line score looks the same before and after.